The host smoke test only checks that a fixed set of mods loads on server and client. It does not cover the newly bundled mods, zenvonix and gondolacablecar. It also does not confirm that the gondola mod's systems actually start on both sides. The test should cover both, so that a packaging or registration regression shows up as a test failure.

Today the test starts a host with Hosts.Start and asserts that the output has no host errors, fatal lines or "registered twice" messages. It then loops over a hardcoded array of mod IDs and checks that each one is in both Sapi.ModLoaderNative.ModList and Capi.ModLoaderNative.ModList. The array lacks zenvonix and gondolacablecar, so those mods could silently fail to load. I'll add both and reorder the array. The set of checks stays the same apart from the two new IDs.

Finding the mod ID in the list isn't enough for the gondola mod. A mod can be listed even if its mod systems never got instantiated, for example because a type failed to resolve. The radio compatibility system probably depends on vsradiomod being present. So I'll add a second loop over SystemList on both sides. It matches GondolaCableCarModSystem and GondolaRadioCompatibility by GetType().Name. Matching by name rather than by type reference avoids a compile-time dependency on the mod assembly.